In the copy view, picking a new destination folder with the browse dialog updates the shown path but not the rest of the import setup, so the destination search keeps pointing at the old folder. Also, if the destination folder doesn't exist, a later destination search (such as the one after a cancelled or failed copy) runs on a searcher that has already been disposed. Choosing a folder should fully take effect, and a missing destination should simply mean no search.

When the browse dialog returns, I set `_currentImportRecipe.DestinationRootDirectory` and raise the change for `DestinationPath`, but I never call `UpdateRecipe()`. The searcher-rebuild code that disposes `_fileDestinationSearcher` and creates a new `FileSearch(DestinationPath)` therefore doesn't run for the new folder; that rebuild is probably reached through `UpdateRecipe()`, which I should confirm. Calling `UpdateRecipe()` right after the notification is the natural fix. The second problem is in that rebuild: it disposes the old searcher but leaves the field assigned. If the directory doesn't exist, nothing replaces it, and the existing comment even says a later search would use the disposed object. I'll null the field after disposing and rewrite the comment.

With the field now possibly null, the callers need guards. After a cancelled or failed copy, the code calls `StartDestinationSearch()` unconditionally. I'll only call it when `_fileDestinationSearcher?.IsRunning != true`, which also avoids restarting a search that is still running. The progress-bar cancel lambda should use `?.StopSearch()`. I need to check that `StartDestinationSearch` returns early when the searcher is null before it calls `StartSearch`. Tests should pin down three things: browsing to a missing folder leaves no searcher; the copy-failure path doesn't throw in that case; and browsing to a valid folder creates a searcher for that path.